Exported pictures of a circuit come out wrong. In a PNG export, the right edge of the rightmost valve and the end of the text are cut off at the picture's border. In a DXF export, the drawing is written at the wrong size, so importing the file back gives a circuit of a different size. Its header extents also do not enclose the drawn entities, so CAD viewers frame the drawing badly. Exports should show the whole circuit with some white around it, and a DXF should round-trip at its original size with correct extents.

Today the image export takes the circuit's bounds from _c5f_._f1290_ over circ._f336_ and sizes the picture from them exactly. Lines that lie on the bounds, such as a valve's right edge, end up on the last pixel column or past it, and text that runs beyond a component's box is clipped. I will grow the bounds by a small margin on every side before the sizes are computed: 8 drawing units, which is 2 mm. That is simpler than trying to measure every stroke and text extent.

The DXF branch passes 4.0 * dlg.scale / 100.0 to _cb3_._f1912_. The writer takes a quarter of the zoom as its scale, so 100 % writes one unit per drawing unit. Importing with a factor of 4.0 then gives a circuit four times too large. Passing dlg.scale / 100.0 instead makes 100 % write millimetres, at four drawing units per mm, and that matches an import at 4.0. The header is the second bug. WriteHeader receives 0, 0, bounds.Width, bounds.Height. Its comment names the parameters minX/maxX/minY/maxY and says they receive 0, 0, width and height in that order. So maxX becomes 0, and the width lands in minY. Entities keep their x and have y flipped against the bottom, so the right call is bounds.Left, bounds.Right, 0, bounds.Height.

In the test file I add two tests using the existing Export helper. The PNG test finds the rightmost and bottommost dark pixels. It asserts that the rightmost dark column holds more than 10 dark pixels, which shows the valve's vertical edge is really there and not just a stray text pixel. It also asserts that both the rightmost and bottommost dark pixels stop short of the last column and last row, so white lies beyond them. The DXF test loads SmallCircuit with _cf4_._f1f13_ and imports the exported file with _cb3_._f1952_ at 4.0. It compares the horizontal span of the valves' boxes and their largest height, to one decimal place. The import creates texts and wires as components without height, so I keep only boxes with Height > 0; otherwise those entries would throw the comparison off.

For the extents, the test reads $EXTMIN and $EXTMAX from the file text and parses their group 10 and 20 values with the invariant culture. It checks that every 10/20 coordinate pair after ENTITIES lies inside those extents, with a 0.01 tolerance for rounding. I strip "\r" first so the pattern matches whatever line endings the writer uses. The regex catches every 10/20 pair, including line ends and text anchors, which is what I want.

This needs System.Globalization, System.Text.RegularExpressions and the GalriVia namespace in the test file. In the same pass, WMF export has to be refused with the usual failure message, because libgdiplus records nothing into a Metafile. The last-used path per extension also needs to store the folder rather than the file, so the open dialog starts there. That gets its own test.